When a COM port is selected in the connect dialog, an existing known device is reused if its COM address merely appears within the selected port text. So "COM1" wrongly matches "COM10" or "COM12". The dialog should reuse a device only when its address is the selected port.

Right now the loop over devListRef picks the first EZSimpleDevice whose COMPortAddress is a substring of viewModel.ComPort. Once two-digit port numbers exist, a device on COM1 is taken for COM10 through COM19. The reuse-with-300-ms-wait path then runs against the wrong device instead of creating a new one. Contains is also case-sensitive, so "com3" versus "COM3" would not match at all. I'm switching to string.Equals with StringComparison.OrdinalIgnoreCase. It requires the whole string to match, and Windows port names are case-insensitive anyway.

The catch is that the old substring check may have been deliberate. It would match if ComPort holds a display string like "COM3 (USB Serial)" rather than a bare port name. I need to check what the view model puts in ComPort. If it is a friendly name, exact equality would stop all reuse, and I'd have to compare against the extracted port name instead. Tests should confirm that COM1 does not match COM10, that COM3 matches com3, and that a device with a null address is skipped.